When sending an outgoing document fails with an I/O error after the file is renamed, the outcome should depend on whether the service has already accepted the job. If it has not, the file should be set aside as an error. If it has, the job should be kept and the file should wait for it. Today the test fake can only accept, so the "not accepted" case cannot be tested.

The fake service's CreateDocumentJob records the archive in Sent and always returns Task.FromResult(Job), so every send succeeds. I want a test that covers both sides of the I/O failure. In the accepted case, the archive copy cannot be written because its folder would sit under a file, and the processor should keep the returned job and leave the file as .tmp. In the rejected case, the send itself throws an IOException, and the file should end up as .err with no job stored.

The smallest way to get that failure is a public SendError field on the fake. When it is set, the returned task faults through Task.FromException instead of a synchronous throw, which is probably closer to how a real async client fails. When it is null, the fake behaves exactly as before, and Sent still records the attempt either way. The test should check that HasProcessed is true, the file name left in DirSend, and the job ids stored. The processor logic that tells the two cases apart still needs a look.